The course end-to-end test covers puzzle questions only for a single move played on one board. Two kinds are untested: a question whose answer is a line of several moves by one side, and a question where the player must answer on the correct board and not the other one. Both should work as a player sees them. A partial line must be refused with "You have given a wrong answer." and only the full line accepted. An answer given on the wrong board must be refused. The answer check in the puzzle window needs to follow this, and the test should cover both cases.

Today the test runs through a list of questions, each given as a window name, an optional wrong attempt, the expected refusal text and the right clicks. Before each question it waits only until that window's clone is shown. That is enough while every question uses a different window. It breaks once I put several PuzzleAnswerWindow questions next to each other. The previous puzzle's window already satisfies the wait, so the test would start clicking before the next question loads. I will count the questions as the loop runs and also wait for puzzleQuestionText to start with that number and a colon. That ties each step to the right question. The final count then becomes "9 / 9".

On the window side, when PuzzleAnswerWindow judges the player's answer, its else branch walks every CourseAnswerVariation in answerList and looks at isValid. The first entry probably is not one of the player's candidate variations. It is more likely the line the window starts from, and it can make a half-played line pass as correct. I need to confirm this against how answerList is filled before I rely on it. The narrow fix is to look at the entries from index 1 on, using answerList.GetRange(1, answerList.Count - 1). I considered a LINQ Skip or an index loop, but GetRange keeps the existing foreach and its body unchanged, which makes the intent easy to read. I am not changing the other branch.

There is one edge case. GetRange throws if the list is empty, because the count would be negative. I still have to check whether this branch can be reached with an empty answerList. If it can, it needs a guard.

The test should pin down both new behaviours. For the multi-move question, the wrong attempt moves only the first pawn. It must produce "You have given a wrong answer." and leave a PuzzleVariationPanel behind. The test removes that panel, confirms the removal, plays both moves and saves through OnSaveClick, as the window asks. For the board question, calling OnRightAnswer on boardView must be refused with the same text, and calling it on boardView(Clone) must be accepted. After the two new questions, the video question must still come last. The final assertion on the server rejecting messageId 1700042 as invalid stays as it is, so earlier behaviour is still covered. I will also update the comment that lists the question types so it names the two new ones: moved and told apart.